When a player gives up a Gift Grab run after winning fractional card rewards, those card pieces should add up to one cool-down card that appears in the wallet with the summed worth. Today only coin payouts are checked on give-up, so a lost or wrongly summed card reward goes unnoticed. The give-up scenario should also confirm that card rewards reach the wallet intact.

The give-up test picks the first stage among stages 1 to 30 whose reward is a coin, plays to the stage after it, clicks BackBtn and then GiveUpBtn. It then checks that Coins went up by the sum of coin rewards up to that stage and that UIGiftGrabYouWonWindow opens. Because the stage is the first coin hit, the run may end before any card reward is earned. I want the stage to be the later of the first coin hit and the first card hit, so the run always includes at least one reward of each kind. The existing coin sum stays correct with the later stage because it already adds up every coin reward from stage 1 to the stage.

For cards, I sum the card rewards up to that stage, parsing them with the invariant culture because they are probably decimal strings. Then I dismiss the reward popups by clicking Mask, once more than the number of entries in Grab.TotlalUserReward (the odd spelling belongs to the existing member, and I need to check it is populated at that point). After that I wait, open Wallet and then MyWallet, and assert that the worthLabel on CoolDownCardItem(Clone) equals the invariant-culture string of the sum. Formatting on both sides has to agree, or a trailing-zero difference will break the assertion. The game side probably needs to combine the card pieces on give-up.